The frame-pixel setting is confusing. Its value that means "frame rectangles are already in screen coordinates" is named as if it were a matrix mode. The setting's type and that value should carry names that say what they mean, so that callers and readers stop misreading when frames are converted to screen coordinates.

Two places in this file compare image.FramePixel against FramePixelStyle.Matrix1: one for each frame and one for the selected frame, which only runs when SelectedFrameIndex is not -1. When the value matches, frame.Rect is used unchanged. Otherwise the rectangle goes through CoordConverter.ConvertMatrixToScreen with the frame's outline. So Matrix1 actually means "the rectangle is already a screen rectangle", and the name hints at the opposite. The comment repeats the same misleading wording. The fix is a rename, not a change in behaviour. I am renaming the enum type to FramePixel and the member to Screen, so the test reads as what it checks. The property keeps its name and now shares it with its type, which C# allows.

Beyond this file, the enum declaration and every other reference to FramePixelStyle and its members need updating. Any serialized or persisted values probably need a look too, in case they store names rather than numbers. A test should pin down that with Screen the drawn rectangle equals frame.Rect, and with any other value it equals the converted rectangle, for both ordinary and selected frames.